The show/hide helpers in the shop popup take a boolean parameter named `flg`, and the costSAII display method keeps its two resource components in locals called `n1` and `n2`. Neither name says what it holds. A reader has to open each body to learn that the boolean means "make this visible" and that the locals are the first and second resource slots. Please rename these so each method reads on its own. The sibling shop classes use the same `flg` pattern and should match. Behaviour must not change at all.

In ShopItemPopup, enableCostAll, enableProductAll and enableParam each take a `bool flg` and pass it straight to SetActiveRecursively on one or more cost or product panels. The costSAII display method looks up "resource1" and "resource2" under costSAII_g and stores the ShopItemResource components in `n1` and `n2`, then calls setIcon with res1 and res2. The logic is fine. The only problem is readability. `flg` says nothing about meaning, and `n1`/`n2` suggest numbers rather than resource slots.

I'll rename the boolean to `visible`, because every call site either activates or deactivates a GameObject tree. I'll rename enableParam's `obj` to `panel`, because its callers, such as `enableParam(costSAII_g, true)`, pass panel objects. The locals become `firstResource` and `secondResource`, which line up with the "resource1"/"resource2" child names and with res1/res2. I considered a bigger cleanup, such as merging the repeated SetActiveRecursively calls into a loop over an array, or replacing the deprecated API. I'm not doing that here, because it would turn a pure rename into a behaviour-affecting change.

For consistency I'll apply the same `flg` → `visible` rename in the sibling classes. That covers ShopResource.resourceEnabled, enableButton and enableButtonAll in ShopItemSortItem and ShopItemSortBuilding, and the two classify helpers in ShopClassify, which set `gameObject.active`. In all of them the existing behaviour stays as it is, including the null check in ShopItemSortBuilding.enableButton, its absence in ShopItemSortItem, and the per-button null checks in enableClassifyButtonAll.

These are parameter and local renames inside private or instance methods. C# callers pass these arguments by position, so no call sites should need edits. Any named-argument use (`flg:`) would break, so I'll search for one. A test only needs to confirm that the project compiles and that toggling the cost, product and sort panels still shows and hides the same objects.